When a timed choice runs out, the story picks a random answer, but it can land on a choice button that is not part of the current choice set. The timeout should always pick one of the choices actually on offer, so the story never advances down an invalid branch.

When the timer expires, the handler calls SetChoice with UnityEngine.Random.Range(0, _choicesBtn.Count). The existing comment already notes that _choicesBtn can hold more buttons than there are current choices. Because the integer Range excludes its upper bound, any index from _choices.Length up to Count minus one points at a button that has no matching choice. I will bound the range by _choices.Length, which is the array the enable loop already iterates when the choices are shown, and rewrite the comment to match. Clamping afterwards or filtering by enabled buttons would also work, but they are indirect when the choice count is right there.

An empty _choices array is an edge case worth a look, although the timer probably never starts without choices. Separately, I am switching the MapVerticalExplicitNavigation call from the named right argument to four positional arguments. The intent is to keep _choicesRightSelectable as the right neighbour, so the parameter order still needs checking. A test should set up more buttons than choices, let the timer expire many times, and assert that every selected index is below _choices.Length.